Scripts launched through the command-line run method fail whenever their path contains spaces, such as anything under "Program Files". cmd splits the unquoted path into separate words and cannot find the script. Paths with spaces should run correctly, with their arguments passed through unchanged.

Today CommandLineProcess builds cmd.exe's arguments as "/C {filePath} {arguments}" with no quoting. A path such as C:\Program Files\x.bat is therefore read by cmd as a command named C:\Program followed by stray words. Quoting only the path is not enough: when the /C line starts with a quote and contains more quotes, cmd's rules can strip the first and last quote on the line, which breaks the path again. So I wrap the whole line in an outer pair of quotes as well, giving /C ""path" args". cmd strips the outer pair and is left with "path" args. I also update the summary's example so it matches the new form.

Arguments that carry their own quotes are passed through as they are. A test should build the ProcessStartInfo for "x.bat" with "-q" and check that Arguments is exactly /C ""x.bat" -q". It should cover a path with spaces, and ideally an empty arguments string. Separately, the process runner now reads the redirected output and error streams and drops them. This is probably so a chatty script cannot block on a full pipe.